The parm accessors on the education request line data contract cannot be used the way X++ code reads. A call such as parmAmountMST(100) compiles, but because the flag parameter defaults to true it only returns the stored value and quietly drops the new one, so callers believe they set a field when they did not. Calling parmX() with no arguments to read a value should keep working, and calling parmX(value) with one argument should store that value. Code that passes the flag explicitly, and the serialized member names, must not change.

Each accessor in this class is a single virtual method of the form parmX(T _x = default, bool _isDefault = true), with a DataMemberAttribute that carries the wire name. The doc comment on parmDependent says every parm method follows the same X++ pattern: when _isDefault is true it only returns the current value, and when it is false it assigns, truncating strings through EdtHelper.GetEdtStringTruncated against the relevant EDT where that applies. A read written as parmX() therefore works. A one-argument call does not: the value binds to _x, the flag keeps its default of true, and the assignment is skipped. In X++ a one-argument parm call is a set, so ported code compiles and silently loses data.

I want the call shape to decide the intent without changing any existing call that passes both arguments. My plan is to give each accessor two plain overloads: a no-argument one that forwards (default, true), and a one-argument one that forwards (value, false). C# overload resolution prefers a candidate that needs no default filled in over one that does, so parmX(v) picks the new single-parameter method rather than the optional-parameter one, and parmX() picks the new parameterless one. I considered flipping the default of _isDefault to false, but then a bare parmX() would overwrite the field with default(T), which is worse, and every virtual override would need the same change.

The new overloads are non-virtual and call the existing virtual method, so any subclass override still runs, and the truncation logic stays in one place. I leave the DataMemberAttribute only on the virtual method, so the serializer should see the same members it sees now. That matters most for the names the comments flag as fixed: "Attachment file name" and "Attachment for Web" with spaces, "Period" on parmNonUserDefinedPeriod, and the lower-case prevBalance. The overloads use the same parameter names as the existing methods, so named-argument calls resolve by the same rule.

parmSchoolName and parmRelationship get only the no-argument form in this pass. A one-argument call to either of them still lands on the optional-parameter method with the flag left at true. I need to check how those two are used before adding a setter form for them, and I should note that as open rather than assume it is fine.

The same trap exists in the other contract classes that use this pattern, so I give them the same pair of overloads, including parmWorker, parmNumberOfDays, parmPersonnelNumber, parmExpenseId, parmCurrency, parmProjId, parmAllowDelete, parmAllowEdit and the rest. Their underlying methods are named in different ways, for example parmWorkerImpl or parmBusinessReqid_String, and the flag is called _emptyParm, useDefault or _forceSet depending on the class. I still need to confirm that each forwarding call reaches a two-argument overload that really exists under the parmX name and that the true/false meaning matches that class's flag.

A test should set a value through the one-argument form and read it back through the no-argument form, covering a decimal such as parmAmountMST, an enum such as parmBudgeted, a long such as parmRecid, and a string that exceeds its EDT length, to show truncation still applies. It should also check that a bare read does not reset a previously set field, and that calling the two-argument form with an explicit true still leaves the field unchanged. Finally, serializing an instance should produce the same member names as before, including the ones with spaces and the lower-case prevBalance.